The counter selection grid on the counter display form updates its last, max and min values by looking up cells with bare numbers. A comment even warns that reordering the columns breaks it. Only the Select column goes through a named index, and that index type is called a row index although it indexes columns. I want every cell lookup in that update to use named column positions so the code reads clearly and stays easy to keep right when the grid changes. There are also a few redundant casts and conversions nearby that should go.

When a counter reports new values, the code walks the rows of dgvCounterSelection until one matches. It reads the counter name from cell 1, the selected flag from the DataGridviewRowIndex.Select cell and the instance name from cell 7. When a row matches, it writes LastValue, MaxValue and MinValue into cells 2, 3 and 4. The comment says these numbers follow the column order in InitializeComponent. Nothing ties them to that order except the comment, so a moved column would send values into the wrong cell without any error.

I'll put all of these lookups under one enum named for what it indexes, DataGridviewColumnIndex, with members CounterName, LastValue, Max, Min, Instance and Select. Its values must match the current layout: 1, 2, 3, 4 and 7 for the first five, and Select keeps whatever value it has now. I still need to check the existing enum's definition and find any other place that uses DataGridviewRowIndex, so that renaming it doesn't leave broken references. Looking the cells up by column Name would survive reordering better. But the code already indexes by number through an enum for Select, so extending that pattern is the smaller, consistent step. The comment stays, trimmed, because the enum values still depend on the designer order.

Two small cleanups go with this. _selectedPerfInstance is already checked with String.IsNullOrEmpty before GetCounters is called, so its ToString call does nothing. In another control, the MinorGrid cast around MajorGrid isn't needed to set IsVisible. A test should pin down that, after InitUI sorts rows by counter type, an update for a selected counter lands in the matching row's last, max and min cells, and that an unselected row is left untouched.